Looking up suspended products by barcode should only return records from the caller's own account. When a user from another account queries the same barcode, they should get nothing. Otherwise suspend records from one account show up in another, and users there could act on them.

GetSuspendProduct takes the user and a barcode and returns suspend rows (suspendprocedureid, procedurename, createusercode and so on). The existing test saves two suspensions for user u on barcode b and checks the detail rows. It never asks whether someone outside u's account can see them. The lookup probably filters on barcode and revoke state but not on the user's AccountID, so any account that knows the barcode gets the rows. The fix belongs in that query, scoping both the piece and the suspend record to the caller's account. Checking after the fetch would still leave the other account able to see rows. Sibling queries such as GetAllSuspendProduct and the QA spot-check listing probably need the same look.

The test should query barcode b as a fresh user from J18Rows.User(), which is probably in another account, and expect zero rows. The query has to run while u's records still exist, before DeleteSuspendProduct revokes one. That way an empty result shows the account filter works, not that the data is missing. The later assertions for u stay unchanged, which confirms the scoping does not hide the caller's own records.